The road-segment kind for ground-level stretches is now called `RoadStructure.Surface`, and the old name is going away. The code that places roadside trees and steps along road segments still uses the old name, so it has to follow the rename. The same segments must be skipped as before, and tree placement must not change.

Today the tree-placing routine walks each road's segments. It skips any segment whose kind is not `RoadStructure.Road`, or whose flat run is under 0.001, before it lerps a spot along it. A second loop further down does the same test and, on a skip, still adds the run to `along` before continuing. So both only act on ground-level stretches, which are probably not bridges or tunnels. The enum member is becoming `Surface`, which is the name the new path-smoothing code and `SegmentGrid` use. I'll swap the name in both comparisons and keep the logic as it is. Keeping an alias member under the old name would leave two names for one kind, which is worse than a clean rename.

While I'm here, I'll name the `spots` tuple elements `At` and `Size` so later reads are clear. This changes nothing at runtime, and positional access still works. The random generator is still seeded with 4127. A test should pin down that the tree spots for a fixed arena stay identical, and that none land on non-ground segments.